The main menu's StartLevel method has a misspelled parameter, `gameeDifficulty`, which makes the code look careless and is awkward to read or search for. It should be spelled `gameDifficulty`, with no change in behaviour when a level starts.

StartLevel takes a LevelPhoto and a GameDifficultyType, picks the scene according to the mode, and passes the difficulty on to DataManager.PlayerSessionData.StartNewLevel along with the level number and mode. The parameter is named `gameeDifficulty`, a plain typo. It is used only once in the body, in that StartNewLevel call, so renaming the parameter and that single use is the whole change.

StartLevel is private, so no outside code can bind to the parameter name. It is still worth a quick search in this class for any named-argument call such as `gameeDifficulty:` that would stop compiling; callers that pass it by position are unaffected. Nothing else changes: the healthPackRoundUsed reset, CheckAllEvents and HideBackButton stay where they are. No new test is needed. A successful compile, plus starting one campaign level and one survival level with a given difficulty, is enough to confirm it.